Posts that were stored correctly keep disappearing from the post service. Publishing or unpublishing a post by id, searching by date or title, and paging with NextPost or PrevPost all drop posts whose security stamp is valid. The single-post lookup by id finds them. Updating a post also leaves it unreadable afterwards, and paging throws when the filter matches nothing. I want every post path to accept a post whose stamp matches its content, including right after an update. An empty filter should give an empty page rather than an exception.

The stamp on a post is produced by SecurityUtilities.HashValue over the Post object. Only the single-post lookup near the top of the service checks it the same way, with VerifyHash(x.Post, x.Post.SecurityStamp). Every other lookup in this service passes the Label itself as the first argument to VerifyHash. That covers Publish and Unpublish by id, Update, the date and title searches, and the keyset paging in NextPost and PrevPost. The existing comments even note that a post passes only when the Label-based check happens to match what HashValue(Post) stored. The Label carries more than the post, so that check probably never matches. An untouched post then looks missing on all of those paths while the plain lookup finds it.

My fix is to verify against x.Post everywhere, matching the single-post lookup and the way the stamp is produced. The other direction would be to start hashing the Label when stamping. That would touch every place that writes a stamp and would tie the post's stamp to label data, which probably changes independently of the post. One consistent subject, the Post, is the smaller and more coherent choice. The comments that describe the mismatch go away with it.

Update has its own defect. After copying the new fields and setting PostedDate to DateTime.Now on the stored entity, it computes the stamp from the incoming Label.Post. That object does not carry the new PostedDate, and it may differ in other fields that HashValue covers. The stored stamp then does not describe the stored post, so the post fails every check on its next read. The stamp has to be computed from Post.Post after every assignment is done, and the nearby comment should say so.

In NextPost and PrevPost, Result.LastOrDefault().Id throws a NullReferenceException when the filtered sequence is empty. I plan to fall back to an Id of 0 through a null-conditional read. For NextPost, the following Where on Id > 0 over an empty set yields nothing. For PrevPost, Id <= 0 over an empty set also yields nothing, so both return an empty page. Ids start above zero, probably, so 0 cannot accidentally admit rows even if the set were non-empty. I also want to keep the rest of the paging arithmetic unchanged, including the multiply of pageNumber and the TakeLast in PrevPost.

Other services probably have similar gaps, such as page unpublishing skipping the stamp check and comment attachment relying on a label. Those are separate fixes in their own files. In this file I also need to confirm that nothing else still passes a Label to VerifyHash, and that the date and title searches keep their existing matching rules. The date search matches on day, month and year. The title search is a case-insensitive substring match and still throws on a null title.

Tests should pin down four things. Publish and unpublish by id should find a freshly created post rather than reporting it missing. The date and title searches should return that post. An Update followed by a lookup should still find the post with its new values. Finally, NextPost(2, 5, x => false) and PrevPost(2, 5, x => false) should both return empty sequences instead of throwing. The existing paging expectations over the eleven-post fixture should stay as they are, since valid posts now pass the Post-based check.